The zip upload test covers only a lone data file, and it finds the uploaded archive by taking the last item in the CENTRALZipFiles library. That item is not guaranteed to be the archive this test just uploaded, so the test can inspect the wrong zip. It also never checks how a supporting document travels in the same archive. The test should find exactly the archive its own upload created. It should also show that a supporting document and a data file, uploaded together, each appear in the metadata and in the archive under their encoded server destinations.

Today the test builds one TxDataFileDoc, runs CreateXMLForUpload and ZipFiles with a single destination-to-local-path pair, and uploads. It then takes ItemList.Last() from CENTRALZipFiles, which assumes the newest upload comes last in the listing. Other tests and the example program also put zips into that library, and the ordering of GetItems is not something I want to depend on. So I take a snapshot of the file names before the upload, take it again after, and require that the difference holds exactly one entry with Except(before).Single(). That finds our archive however the list is ordered, and it also fails loudly if the upload added nothing or added more than one file.

For coverage, the realistic case is a publish that carries supporting documents next to the data file. I build a SupportingDoc whose SupportingDocumentsPath holds one local note with FileId "n1". I let supporting.GetFilesPath(false) produce the hashtable and add the data file's pair to it, so the files handed to ZipFiles come from the same code a real caller uses. Both documents go to CreateXMLForUpload, with the supporting one first.

The assertions then fix these points. The archive entries are XML.XML plus the Base64 of each destination URL. I compare them as sorted sets, because zip entry order is not something worth pinning. For the supporting file I expect the destination Site + "SupportingFiles/note.txt", which is probably where GetFilesPath maps local supporting files, and I should confirm that against SupportingDoc. In XML.XML there should be a "SupportingFiles" table whose first row carries that Url and FileId "n1", and the data file's Url should be in the second table. That index leans on tables being written in document order, with the supporting table first, so it is worth a check. The data file's bytes still have to come back as "zipped" when read under its encoded entry name.

I turn the encoding into a small lambda because it is now needed for two URLs. The example program's zip step has the same Last() problem, so it should switch to the same before/after comparison and report the added archive by name.